If the application starts while the database is unreachable, the station editor can crash afterwards, and fixing the connection through the station editor leaves the app half-started, since reopening Options does not retry startup. Editing stations should not fail, and the startup retry should still happen.

Right now the station-edit handler calls _systemManager.UpdateStationList() whenever newFrm.StnConfigChanged is true. After a start without the database, _systemManager is probably never created, so that call throws a null reference. A null-conditional call fixes it: with no system manager there is no list to refresh. The Options handler only reruns InitializeApplication when _dbManager.IsConnected is false. If the connection came back some other way, for example through Edit Stations, IsConnected is true but _systemManager is still Nothing, so startup never finishes.

I'll make the Options check also retry when _systemManager Is Nothing, and update the comments to match. I still need to confirm that InitializeApplication is safe to call again while connected and does not double-create anything. A test should edit stations after a failed start without throwing, then open and close Options once the database is back and check that _systemManager gets created.